The numbering template string built by SzablonNumeracjiDokumentuHelper.GetSzablon from the five parts currently puts "/" between them. The stored template should instead be the five bracketed parts written one after another. Characters between parts carry no meaning. The full document number must still come out as the non-empty parts joined by "/", for example "FV/12/2026".

Right now GetSzablon does a string.Join("/") over the five parts, so the template looks like "[symbol]/[numer dokumentu]/[rok]/[--]/[--]". That slash format is probably not what the rest of the application stores or expects. The full number is a separate thing: it joins only the non-empty parts with "/". Putting the slash into the template mixes the two formats. I will change GetSzablon to plain concatenation of pierwszy through piaty. I will also reword the class summary to say the parts are written in sequence and any characters between them are ignored. The full-number rule stays as it is.

Something probably reads the template back using the Regex the file imports. I need to check that the parsing picks up bracketed tokens and does not split on "/". That way both older slash templates and the new ones still parse. Templates already stored or hard-coded in test data that contain "/" need a look too. A test should check that GetSzablon returns the concatenated form, that parsing it gives back the same five parts, and that the full number is still slash-separated with empty parts skipped.